The GalriBex UI bridge no longer matches the milsim module it reads from. Teams have been renamed so that a player with no side counts as unassigned. Initial-vehicle plans keep their team as a number. Respawn points now belong to a level and carry no enabled flag. Roster entries are placed by team. Spawn choices no longer take a limits argument. The state snapshot for the dashboard should build against that model again and still show the right things: spawns for the current scene, which of them the local player can pick now, each vehicle's plan, and whether required spawns exist.

The snapshot builder still uses the old model. It matches an initial-vehicle plan by comparing plan.Team to the enum team. It gets eligible spawns from GetLocalSpawnChoices with respectLimits set to true. It lists only respawns whose Enabled flag is set. It checks required spawns against roster entries filtered on Enabled. None of those fields or arguments fit the module now. Plans store the team as an int, so I cast the team when comparing. The case-insensitive barcode match stays, so a vehicle with no plan still shows count 0 and spawn id 0.

For eligibility, I take the module's local spawn choices and keep only those that pass its respawn selectability check, then turn the result into a list once. The old limits argument probably handled the same filtering inside the module (team, rally state and budget, threat). Asking the module directly keeps that logic in one place rather than copying it into the UI. Respawns now belong to a level, so the spawn list filters on LevelName equal to the current scene name. A selected id from another scene is therefore left out, the same way disabled ones were before. For the required-spawn check, I count only roster entries whose team is not Unassigned.

Other UI code follows the same model. Vehicle requests look the vehicle up by name, ignoring case. Roster clicks match on PlatformId. The late-join status text checks Unassigned. The avatar team filter falls back to Team1. Tests should pin four things: the spawn list holds only current-scene respawns; eligibility matches the module's selectability check; unassigned entries do not count toward required spawns; and plan matching still ignores barcode case when teams are compared as ints.